The mail-in properties form still reads the signed-in user through the old current-user accessor on GartaroState. The rest of the client, including the registry mail form, the measure dialog and the calendar code, is moving to the newer accessor. In enterprise mode this form must check Create and Delete rights against the same user object as every other form. It must also stamp the same user id on the change-log entries it writes. If the forms disagree, a user could be allowed or refused inconsistently, and logs could record the wrong author.

Today MailInPropsForm passes GartaroState.CurrentUser to PermissionChecker.IsOperationAvailable in four places. Two check Create: the add handler and one of the OK/save paths. One checks Delete, in lblDelete_Click. The last is another Create check on a save path, which sets DialogResult to Cancel when it fails. Logs() passes GartaroState.CurrentUser.Id to LogsController.AddLogsToRow. The sibling forms are switching these same calls to GartaroState.CurrentUser2. The calendar code also moves from ManagerId to Manager_ID. So CurrentUser is probably being phased out or no longer holds the object the permission layer expects. This form has to follow, or it becomes the one place that checks rights against a different user.

I will make a direct substitution at every use in this file. I could add a local helper or a cached field for the current user. But the other files make the same inline swap, and caching would bind the form to whatever user was current when it opened. The other forms do not do that. Keeping each call reading GartaroState at the moment of the check also keeps behaviour matching theirs. Nothing else in these handlers changes. The enterprise flag, the project group, the CommonEmployer operation, the warning text and the early exit or Cancel all stay as they are.

One edge case is CurrentUser2 being Nothing. The permission checks sit inside Try blocks. Logs() has no Try of its own in this method, and it dereferences .Id. I still need to look at whether CurrentUser2 is always set once login finishes, as CurrentUser probably was. I also need to search the rest of the project for remaining CurrentUser and ManagerId uses so no form is left behind.

A test should run in enterprise mode with a user who lacks Create on the procedure's project group. The add and save paths should warn and stop, and the save path should return Cancel. A user lacking Delete should be blocked at delete. A user with rights should pass. When a message value changes and the form saves, the log row should carry the id of the user returned by the new accessor.